Reading GPS coordinates gives wrong positions for anything south of the equator or west of the prime meridian. These come back as large positive numbers instead of negative values. Latitude and longitude must be read as signed so that southern and western locations decode correctly.

ReadGPS reads an accuracy byte and then calls ReadUInt24MsbFirst once each for latitude and longitude, passing the raw unsigned values to GPSCoordinate. The format stores each coordinate as three signed bytes. When the top bit of the 24-bit value is set, the number should be negative. As an unsigned value it instead becomes something near 2^24. I plan to keep the existing MSB-first reader and sign-extend its result. Shifting left by 8 places bit 23 in the int's sign bit. Casting to int and shifting right arithmetically by 8 then spreads that sign back down. This avoids a separate signed reader or a conditional subtraction of 2^24.

I still need to check that GPSCoordinate's constructor takes int coordinates rather than uint, and that its callers and anything that formats the values expect negatives. A test should decode 0xFFFFFF to -1 and 0x800000 to -8388608. It should also check that 0x7FFFFF stays at 8388607, and that an ordinary northern or eastern position is unchanged.